The system information page in eSettings shows the processor's L1 data, L1 instruction, L2 and L3 cache sizes too small. The values appear to be read as bytes when the processor reports them in kilobytes, so a 256 KB cache shows up as a fraction of that. Users need these sizes displayed correctly so the hardware details can be trusted.

In the processor presenter, each cache level is formatted only when its Valid flag is true and its Size is greater than zero. The Size is cast to double and passed to FormattedString.SizeString with SizeEnum.KB. The processor model probably reports cache sizes in kilobytes, while SizeString probably expects a byte count and uses the enum as the unit to display. If so, the values come out 1024 times too small. I will multiply each Size by 1024 before the call and keep SizeEnum.KB, so the formatter receives bytes.

Changing the unit argument would not help if the formatter's input is always bytes. Changing the model's Size to bytes could affect other callers, so converting at the call site is the narrower choice. I still need to confirm how SizeString treats its arguments. The Valid and Size > 0 guards stay as they are, so missing caches still show nothing. A test should open the system information view on a machine with known cache sizes and check that the L2 and L3 rows show the expected KB values.